The FTUE controller still imports the old SM.Contracts namespaces and listens for level-ups on the "SM.Machines:LevelUp" topic. Everything else is moving to the BRITEVEX prefix. It should follow, so it keeps compiling and keeps receiving LevelUpFinished once the publisher's topic carries the new name.

The controller in BRITEVEX.Ftue.Controller imports SM.Contracts.Settings and SM.Contracts.UserInfo. While the switch is still pending, it subscribes to "SM.Machines:LevelUp" / "LevelUpFinished" and hands OnLevelUpFinished the int payload. The contracts are being renamed to BRITEVEX.Contracts.*, and neighbouring controllers (MyDailyTreat, UnlockFeature) move their LevelUp subscriptions to "BRITEVEX.Machines:LevelUp". The risk is silent. The bus matches topics by string, so if the publisher's topic changes and this string does not, the build still succeeds but OnLevelUpFinished never fires and the switch stays pending forever.

The fix is a straight rename of the usings and the topic string, kept in line with the other controllers instead of something more elaborate. The conditional subscription and the event name stay as they are. I still need to check that the LevelUp publisher really uses "BRITEVEX.Machines:LevelUp". A test should publish LevelUpFinished on that topic and assert that the pending switch resolves.